In MissionTest, the method that works out mission progress keeps its per-goal destroyed tallies in a local array named with a misspelling ("DestoryCount"). It is also capitalised like a type or property, not a local. This makes the code harder to search and read, because the fields it feeds are spelled m_iDestroyNum1 through 4. Please rename the local so it is spelled correctly and follows the usual camelCase convention for locals, including the comment that refers to it. Behaviour must stay exactly the same: every goal kind must still compute the same progress values.

The method takes the four goal totals from LevelManager.inst.MissionMatchCount into m_iMissionNum1 through m_iMissionNum4. It then allocates a four-slot int array, loops over the goal slots and switches on the goal kind string. For "D" it copies the running tally from GameManager1.DesCount1. For "J" and most other kinds it subtracts the matching panel count from the goal total. For the treasure kind it reads treasuresCollected[0] or [1] from WinningConditions, depending on how many treasure goals it has already seen. After the loop the four slots are copied into m_iDestroyNum1 through m_iDestroyNum4.

The problem is only the name of that local array. "DestoryCount" misspells "destroy". Its PascalCase form makes it look like a member or type when it is a local. Anyone searching the file for "destroy" to trace how m_iDestroyNum gets its value misses every write into the array. The fix I want is a pure rename to destroyCount, which matches the correct spelling and the camelCase style already used for treasureGoalsSeen in the same method.

I considered larger cleanups the code invites. The switch repeats the same "MissionMatchCount[i] minus some panel count" shape for about two dozen kinds and could become a lookup from kind to count. The array could also be dropped in favour of writing straight into the m_iDestroyNum fields. Both would change structure, though. The "W" and "J" branches also write to per-slot fields inside the loop, and the existing comment warns that anything written to m_iDestroyNum there gets overwritten after the loop. Restructuring would risk altering that order of writes. A rename carries no such risk, so I am keeping the scope to that.

Every occurrence has to change together, or the method stops compiling. That covers the declaration, each case's assignment, the clamp check and reset in the "J" branch, the two treasure reads, and the four copies after the loop. The comment in the "W" branch names the array, so I update it to say destroyCount and keep it truthful. The array is local, so nothing outside this method can reference it. No other file needs touching, and serialized Unity data is unaffected because locals are not serialized.

On edge cases, the rename must not move any logic. The "J" clamp must still fire only when the value is strictly below zero, setting it to 0 before the per-slot switch. The treasure branches must still leave the slot at its default 0 when treasuresCollected is empty. Slots with no goal must still end up 0, so the later "met" comparison still treats unused slots as met.

A test, if one exists for this, should pin that m_iDestroyNum1 through 4 come out identical for a representative set of goal kinds. That set should include "D", a subtraction kind like "B", a "J" goal with more choco panels than the goal total (expect 0), and a treasure goal with an empty collection. The main check, though, is that the project compiles with no remaining reference to the old name.